The order-depot quantity total is computed from the wrong shape values. It keys on Abad_Bank_Naghdi, Abad_Sabet and Abad_Wight, which look like unrelated accounting categories. The total should follow the measurement kind: area for area-based shapes, perimeter for perimeter-based ones. Otherwise totals come out wrong or zero.

Right now the switch on ShapeInfo adds item.TotalMasahat to qty when the value is Abad_Bank_Naghdi or Abad_Sabet, and adds item.TotalMohit when it is Abad_Wight. Every other value leaves qty unchanged, so the total stays 0. Those member names don't describe a measurement. The switch is probably using an enum that got mixed up or reused, so ShapeInfo values meant to say "area" or "perimeter" land on the wrong branch or on none. I'll switch on the real shape kinds instead. Area and MohitAndArea should sum TotalMasahat, and Mohit should sum TotalMohit.

For MohitAndArea I'm picking area. The alternative would be adding both figures, but area and perimeter have different units, so summing them makes no sense. Any other value should still give 0. The ShapeInfo enum and everything that assigns or persists this property probably need to be checked and aligned with the new member names. Tests should check that each of the three kinds picks the right field, that null items are skipped, and that unknown values total 0.